The variable holding the register's opening record is named IdCaja, which suggests it is an identifier when it is really the whole daily-cash opening entry. That misleads anyone reading the logic that adjusts the minimum sale time. Rename it so the name reflects what it holds, with no change in behaviour.

Today the method looks up, through agenteCaja, the single caj_caja_diaria row whose voucher type code is "16" and whose caj_id_cte matches the _NumeroCaja field. It stores that row in IdCaja. If the row exists, its cad_fecha_hora_tmp replaces FechaMinima when it is later, so only sales since the register opened are counted. Otherwise the else branch runs. The name IdCaja reads like a numeric id, but the code reads a timestamp off it, and that is confusing. The nearby comments already describe it as the register's opening. I'll call it aperturaCaja.

This is a pure rename inside the method. The query, the null check and the comparison stay exactly as they are. I need to replace every use of the local, including any in the else branch or later in the method, so it still compiles. The known quirks stay untouched here: the query uses the field rather than the NumeroCaja parameter, and SingleOrDefault throws if more than one row matches. No new test is needed beyond confirming the behaviour is unchanged.